The on-screen overlay grows steadily in memory while it runs. Brushes, images and the status font are rebuilt on every frame, and the old ones are never released. The font-shrinking loop also drops intermediate fonts without releasing them. After a resolution change the layout can be rebuilt against stale dimensions. Wrapped status text sometimes loses its final word when that word falls onto a new line. The overlay should hold steady on resources, relayout correctly after a video mode switch, and show the whole message.

In `_window_DrawGraphics`, `setupBrushes` and `setupImages` run on every frame so that theme changes appear. Nothing frees the previous contents of `_brushes` and `_osdItemImages` first, so every frame leaves GPU objects behind. The same happens with `_fonts["osd_display_status"]`: it is replaced each frame without the old font being disposed. `GetNewFontEmbeddedControllerToastInfo` also reassigns `font` inside its shrink loop and discards the previous one each time. I want to keep rebuilding every frame, because that is what makes theme changes show up. So the fix is to dispose each old object right before it is replaced, not to cache these objects.

When `gfx` no longer matches `lstOSDItems[0]`, the code calls `GetOSDItems` and redraws. That method probably sizes items from the `width` and `height` fields, and those still hold the old mode. I need to assign `gfx.Width` and `gfx.Height` before rebuilding. If I don't, the mismatch can persist and keep triggering the recursive redraw.

In the word-wrap loop, when a word overflows, the current line is flushed and `sTempSplit2` restarts with that word. If this happens on the last word, nothing writes `sTempSplit2` out afterwards, so the word is lost. I'll store it in the first empty `sStatus` slot when `k` is the final index. When every slot is already filled, the word is still dropped, which I should confirm is acceptable. A test should check that a message whose last word wraps shows that word. It should also check that a resolution change produces items sized to the new surface, and that disposable counts stay flat across many frames.